The test runner helper that starts the game player only hands back its full output after the process ends. Some tests need to act while the player is still running, for instance stopping the server once a level loads. They need to watch output line by line as it arrives.

Right now Run starts the player process and collects standard output and standard error into one StringBuilder under a lock. The caller sees nothing until Run returns the whole text. That is fine for tests that check the output afterwards. A test like stopping the server during a level cannot work that way, because it has to react when a particular line appears, and by then the run is over. I'll add an optional Action<string> onLine parameter at the end of the signature, defaulting to null. Existing callers stay as they are.

The callback fires from the OutputDataReceived handler after the line has been appended. It runs outside the lock, so a slow callback does not hold up other appends. Standard error stays out of it, since the logs a test would key on probably come on stdout. The callback runs on the reader thread, so anything it does has to be safe to call from there. A test should check that onLine sees a known line while the process is still alive.